The train tests check what reached the ATS plugin by reading, through reflection, a private integer array on the main form that holds counters and encoded values. That array exists only so tests can look at it, and its slots are hard to read. Index 8 means the door state, and some values appear to be offset by one. I want the tests to check, in plain readable terms, the calls the plugin itself actually received: load, key down and up, horn, signals, beacons and doors. The form should no longer need to carry test-only state.

Today every ATS check in these tests goes through `Field(f, "_atsGauge")` and indexes into an `Integer()`. Slot 8 holds the door state, with 1 meaning open and 2 meaning closed. Slots 0 to 2 hold the last key down, key up and horn values, and the J key shows up there as 7, 7, 2. Slot 3 counts signal updates and slot 5 counts beacons. The assertions only make sense if you already know that layout. The array also records what the form believes it passed on, not what the plugin actually received.

The cleaner source of truth is the plugin. It should append one readable line per call to a trace file, such as "Load", "KeyDown 6", "KeyUp 6", "HornBlow 1", "SetSignal …", "SetBeaconData 0 …", "DoorOpen" and "DoorClose". The tests then read that file. I'll add a small `AtsTrace` helper. It points `BVE_ATS_TRACE` at a file under `HOME`, so the plugin side knows where to write, and it returns a function that rereads all lines on each call. Rereading is deliberate because the assertions run at different steps of `MainFormRunner.Run`, and each one needs the file as it is at that moment. I considered keeping the array and merely naming its indices, but that still leaves test-only state on the form. It would also keep the odd encodings, where J appears as 7 rather than 6 and the horn as 2 rather than 1.

Ordering matters. Each test returns early from `ChildProcess.Spawn()`, so the real work happens in the child process. `AtsTrace` has to run in that child before `Run` loads the route and the plugin, otherwise the variable is not set when the plugin reads it. In the development-mode tests I call it after `DevelopmentMode()`, but still before `Run`.

There are several edge cases. The file lives at a fixed path and outlives each process. The plugin should therefore probably truncate it on load, or an earlier test's lines would leak in; this needs a look on the plugin side. The plugin must also flush after each line and let the test read while the file is open, or `ReadAllLines` will see stale data or fail. `Environment.GetEnvironmentVariable("HOME")` could be Nothing on some machines, and then `Path.Combine` throws, so I'm relying on HOME being set wherever these run. For the doors I take the last line starting with "Door", which mirrors the old "current state" slot. For the beacon check I match the prefix "SetBeaconData 0 " so that only type 0 counts.

Outside these tests, the plugin used by the sample and issue6 routes needs the tracing. The form's `_atsGauge` can probably go once nothing reads it, but other references still need checking. The checks on `_doorsL` and `_doorsR` stay as they are, since those are real simulation state and not test scaffolding.

The tests should pin down four things. Loading the train folder from issue6 produces a "Load" call. Pressing J yields exactly KeyDown 6, KeyUp 6 and HornBlow 1, in that order. No beacon is sent before the train moves, the signal count then grows and a type 0 beacon arrives. Finally, doors report "DoorClose" after departure and "DoorOpen" after stopping in the station window.